The fade-in behaviour is confusing to read and keep up. Its counter is named as if it measured how visible the object is, yet it starts at 1 for the faded grey and falls to 0 when the object is fully restored, which is the reverse. The starting tint is also written as a separate hard-coded grey rather than the shared semi-transparent colour that the lerp fades from. Clean this up so the naming and the starting colour agree, with no change in behaviour.

The fade counter in RVFadeIn is called visibility, but it is set to 1 at the start, where the lerp in FadeIn gives slightlyTransparent, and it is lowered by decayRate times Time.deltaTime until it reaches 0 or below. At that point the materials switch back to solidShader and the component disables itself. So 1 means the most transparent state and 0 means fully solid, the opposite of what the name says. I'll rename it to transparency in the field, in the FadeIn comment, in the lerp calls, in the termination check, in the decrement and in the reset. The field is private, so nothing outside this class should break.

In the same start routine the materials get a literal new Color(.3f, .3f, .3f, .3f). Using slightlyTransparent there means the first frame matches what the lerp gives at transparency 1, so the two cannot drift apart. This assumes slightlyTransparent is that same 0.3 grey, which the comment suggests. Its declaration still needs a look, because if it differs, the first frame's tint changes a little. A check should confirm that right after the start call both materials carry slightlyTransparent under transparentShader, that the fade ends on solidShader with the component disabled, and that the total fade time is unchanged.